The App.Billing forms and several related files have accumulated `using` directives for namespaces they no longer reference, such as old business-logic, domain-data and plugin namespaces. This clutters the headers, hides the real dependencies and keeps stale coupling to other layers. I want each file's imports trimmed to what it actually uses, with no change in behaviour.

This file imports a large set of namespaces: Facility, Provider and UserAdministration business logic, PaymentPosting DTOs, several `MIVITIX.Core.Domain.Data.Billing` sub-namespaces, Invoicing, and the Shared common helpers. The class probably only needs the Billing.Transactions and AccountManagement DTOs, `MIVITIX.Core.Shared`, its extensions, `ExpressGridEditEntity`, and the System and DevExpress usings. The extras are likely leftovers from code that was moved or rewritten. I keep the remaining directives as they are and change nothing in the class body.

A directive that looks unused can still supply an extension method, but it cannot supply a type that only appears in the designer partial, because a `using` directive applies only to its own file. So I need to check every identifier in this file before dropping anything. The same cleanup applies to the sibling billing and report files. The test is simply that the solution compiles without new errors or ambiguities. Because no runtime logic changes, existing behaviour tests should pass unchanged.